Marking a building plan review as assigned or started, or recording who resulted it and when, writes nothing to the review itself. The flags and result stamps go to the building activity table, matched on the activity key, so the review row keeps stale values while an unrelated activity row may be changed. Separately, setting or clearing a review's start or completion date does not fill in or clear who started or completed it. Both need fixing so review status, started-by and completed-by data stay correct.

Three update methods in this review class each build their own SQL. One writes ASSIGNED, one STARTED, one RESULTBY and RESULTDTTM, and all three also stamp MODBY and MODDTTM. Each one targets [DBTOWNER].APBLDGACT with WHERE APBLDGACTKEY = @APBLDGACTKEY. The columns belong to the review record, but the statements point at the activity table and its key, so the review never receives the change. If the bound key value happens to match some activity, that activity row gets written instead. The fix is to point all three at [DBTOWNER].BLDGREVIEW and match on APBLDGREVIEWKEY.

I am leaving the parameter name @APBLDGACTKEY as it is. It is only a placeholder, and keeping it means the parms.Add calls stay the same in all three methods. The name is misleading, though, and I still need to check that the value bound to it really is this review's key and not an activity key. If it is an activity key, changing the table alone would match the wrong row or no row at all. I am not moving these writes into the general entity save. They exist as narrow updates so a single flag can be flipped without saving the whole object, and that purpose still holds.

The second problem is in CheckIfStartedOrCompleted. Each condition combines IsDirty with the column name ("STARTDTTM", "COMPDTTM") and IsDataChanged with the property name ("StartDateTime", "CompletedDateTime"). The two calls use different keys, and IsDataChanged probably looks fields up by column name, which would explain why the branches never run. That would leave StartedBy and CompletedBy unset when a date is entered and not cleared when it is removed. Passing the column name to both calls makes them agree. I should confirm what key IsDataChanged expects by looking at how other callers use it. The condition uses a non-short-circuit &, which does not matter here because both calls only read state.

Edge cases: clearing a date must still take the empty-value branch, and setting one must fill in the current user's employee ID. The assigned and started flags map true to "Y" and false to "N", and that stays as it is. Other code probably reads ASSIGNED and STARTED from BLDGREVIEW already; if anything reads them from APBLDGACT, it needs checking.

Tests should check that each of the three methods changes exactly one BLDGREVIEW row, the one for this review, including its MODBY and MODDTTM, and leaves APBLDGACT untouched. They should also check that setting StartDateTime or CompletedDateTime on a loaded review fills in StartedBy or CompletedBy, and that clearing the date clears the matching person.